The rule for picking a model's newest version is currently written out separately in several places. The IVA and IPA instrument setup and a separate configuration loader in the shared models namespace each parse the version keys as integers and take the maximum on their own. I want one shared definition of "latest version", so that every caller resolves the same file and they cannot drift apart.

Right now InstrumentManager picks the newest entry in three places: the IVA core files, the IPA core files and the IPA state files. Each one calls MaxBy with int.Parse on the key. A configuration loader elsewhere repeats the same lambda, and its comment says it deliberately mirrors InstrumentManager. The keys sit in a SortedList<string, string>, which orders them as strings, so "10" sorts ahead of "9". Taking the last entry would therefore be wrong, and that is why the numeric MaxBy exists. The risk is that someone later "simplifies" one copy to use the sorted order, and the loaders quietly disagree.

I'll add a public static helper on InstrumentManager that takes one model's SortedList and returns the KeyValuePair with the highest numeric key. I'm keeping the behaviour exactly as it is, not switching to a custom comparer on the lists. That way nothing changes for existing data: a non-numeric key still fails in int.Parse, and an empty list still throws InvalidOperationException. The doc comment should state both of those. The helper is public and static so the other loader can call it without an instance. A test should pin down that "10" beats "9", and that an empty list throws.